When I continue a saved town, slime that was left next to a placed tree or other decor sometimes fails to come back. The log then shows "Could add slime". Slime saved in the town should always be restored on load, whatever decor, buildings or roads were placed next to it since.

When a saved game loads, the method in GameController restores backend objects in a fixed order: decor, buildings, cages, fart cages, citizens and roads are all set up before slime. My guess is that slime placement checks whether a tile is free or valid. If so, a tree already sitting next to the slime's saved tile may make that check fail. The slime is then dropped and "Could add slime" is logged. The simplest fix is to restore slime first, before any other placed objects. I prefer this to loosening the slime placement check, because that check probably still matters during normal play. I still need to confirm that nothing in slime setup depends on decor, buildings or roads already existing. I also need to check that the later controllers do not refuse to place things where slime now sits.

The test should pin down the reported case. Leave slime, buy a tree from the NatureTab, and place it one unit beside the slime. Save, then continue the saved game. After loading, GetSlimeFromWorldCords must still find slime at the old position, and the log must not contain "Could add slime".